The device scan routine that sweeps baud rates, data formats and addresses is hard to read because its local variables have cryptic names. Names like `wlen`, `sflen`, `evAction`, `CommonNbr1`, `DataNbr1`, `AscArrayWidth`, `rx_buf1`, `tmpstr` and `szFmt` say nothing about what they hold: serial settings, selection counts, reply sizing, a CRC, or the text shown for a found module. Anyone changing the scan has to decode each one first. I want the names to describe their contents, with the comments that mention them updated to match. The scan must behave exactly as it does now.

The scan first counts how many baud rates and data formats are ticked in COM. If none are ticked it falls back to defaults and writes them back. It then sizes the progress bar from those counts and the address range. For each ticked format index k it sets three bytes, `wlen`, `evAction` and `sflen`, plus a display string. It opens the port with them and, for each address, sends a request with a CRC appended low byte first. It then sizes the expected reply from `tx_buf[5]` times `AscArrayWidth` plus five, checks the reply CRC, and adds a row built from `szFmt` and `tmpstr` when the model number is recognised.

Nothing here is broken. The problem is that the names hide what they mean. `evAction` is the parity code, 0, 1 or 2. `sflen` is the stop-bit code, 0 or 2. `wlen` is the data bit count. `CommonNbr1` and `DataNbr1` count the selected baud rates and formats. `AscArrayWidth` is really the number of bytes per register in a Modbus reply. `rx_buf1` is a name that suggests a receive buffer, yet it holds the two CRC bytes on both the send path and the check path. `tmpstr` and `szFmt` are the description and module name columns of the result row. I plan to rename them to dataBits, parity, stopBits, BaudrateCount, DataFormatCount, BytesPerRegister, crc_bytes, description and moduleName.

The format branch chain suggests a larger cleanup, such as a table of formats indexed by k. I am leaving that alone. The comment says btnDiagnostic_Click maps the format text back to these same indexes, so the two lists must stay in step. Reshaping one side now would add risk for no gain in behaviour. A rename keeps the index order, the strings and the Open_Com argument order exactly as they are, so the change is easy to check by reading.

I need to be careful with the comments. The one above the format branches names `evAction` and `sflen`, and its wording should follow the new names. The other comments describe behaviour rather than variables: the progress bar arithmetic, the CRC byte order and the reply length formula. Those stay as written. All of these are locals of this one method, so no other code should need to change. Still, btnDiagnostic_Click probably uses its own names for the same serial settings, and it is worth a look to see whether it should match later.

Most of the care goes into ordering and reuse. The crc_bytes array is written twice: once from the request before sending, and once from the reply before the two-byte comparison. Both uses must point at the same variable, in the same low-then-high order. The Open_Com call must still receive data bits, then parity, then stop bits. The row passed to mDataTable must keep its column order: module name, address, baud rate, format, description. Swapping the two strings there would silently mislabel results. The initial values of the renamed strings and the "N,8,1" default stay unchanged.

Since the intent is zero behaviour change, a test should confirm the observable outputs are identical. With two baud rates, one format and addresses 1 to 247, the progress maximum should still be 1194. The bytes passed to Open_Com for each format index should match the table in the comment. The transmitted frame should have the same CRC bytes. A reply for model 711 or 713 should produce the same row text in the same columns. A reply with a bad CRC should still add no row.